The test helper that answers dialogs has two weaknesses that show up in new tests for login, SQL login and the database extension. If a dialog's answer opens a message box, that box stays open and the test hangs. If an assertion inside the answer fails, the failure is lost and the dialog stays open. Separately, login user and password set by one test carry over into the next one. Tests should not hang, should fail visibly, and should start clean.

Today the timer tick in Dialoge calls Antwort(f) directly. The timer's handler does not return until Antwort does. So when Antwort clicks a button on frmLogin or frmSQLLogin and the form answers with a modal message box, that box runs its own loop inside the handler, and the timer probably cannot fire again to close it. The test stalls. Also, an exception from Antwort, such as a failed Assert.Equal on the dialog's fields, escapes from inside the tick. The test may never see it, and the dialog may stay open.

I post the answer with f.BeginInvoke so the tick returns first and the timer keeps closing message boxes that the answer opens. I wrap the answer in Try/Catch, keep the exception in a Fehler field, and close the form so the code under test can go on. Dispose then throws it wrapped as "Antwort auf einen Dialog schlug fehl", so both Using blocks and the explicit d.Dispose() in the DBErweitern helper report it. Only the first… actually each new failure overwrites the field, so the last one wins, which is fine for a test.

In ProgrammTest's reset I also clear LoginUser and LoginPW. The login tests set them, and leftovers would leak into the start and login tests. A test should pin down the login-dialog sequence that opens message boxes, and a failing answer surfacing at Dispose.